The headless driver that plays Unity's part is missing two things. There is no command for the player leaving the game and returning, so scripts that react to the app being paused and resumed can't be exercised from stdin. Also, the screen report lists a drawn world object only if it is tagged, so untagged things that are visibly on screen (units, combat bases) never appear. Both are needed to drive and check the game faithfully.

The command loop accepts click, drag, key, scroll, frames, wait, screen and quit, and nothing for a pause/resume cycle. I'll add a bare "pause" command: tell every script OnApplicationPause(true) through Engine.SendToAll, run one frame, send OnApplicationPause(false), then run two frames so whatever the resume triggers has time to show up before the next command. I'm sending it to every script because that is how the host delivers it. Passing the bool as the argument matches the message's signature. The header comment listing the commands has to mention it too.

In Screen(), a root object with no collider counts as drawn only if its tag isn't "Untagged" and it has a renderer on itself or somewhere in its children. The tag check hides untagged roots that are really drawn. I'm dropping the tag test and keeping the root-only and renderer conditions, so children don't appear twice. The shown set still dedupes, and anything behind the camera is still skipped. The comment above Screen() needs to say "each one that is drawn". This widens what the report shows, so the scene builders probably need renderers on things that should appear, like the unit visuals and combat bases. Untagged roots with renderers that were silent before will now appear, so I'd check existing expectations on screen output. A test should pin that a drawn element like "My Pets" appears and that a pause leaves no engine exceptions.